The wife detail screen still refers to the old wife handler and wife skill record type names. Those types have been renamed elsewhere in the project, so this screen no longer compiles. It needs to use the current names so the skill display and patronize action build and keep working.

Right now WifeDetailVC declares each skill record as class_Record_WifeSkill_hx before looking it up in Wife.rec.skillMap through TryGetValue. DoPatronize builds a class_WifeHandler_hx with Module.patronize and casts the result to that handler's nested class_RetBody_patronize_hx. Other views such as AwardWifeItemVC and WifeSkillVC now use WifeHandler and RecordWifeSkill, so this file has to move to the same names. I only rename the type references. The out variable in TryGetValue has to match the dictionary's value type, so skillRec becomes RecordWifeSkill. The nested return body keeps its name, class_RetBody_patronize_hx, and is reached as WifeHandler.class_RetBody_patronize_hx. The logic stays the same, including the rule that the last enumerated child wins.

I still need to check how the handler is sent further down DoPatronize. WifeSkillVC now calls func_Send_hx rather than Send, so this call site probably needs the same change. The build is the main check here. A quick manual patronize run would confirm the retObj cast still succeeds at runtime.